The homework card item and the homework view use enum member names (Done, Wrong, Finished) that don't match the renamed HomeWorkStatus values, which now mirror the status strings the server uses. The UI should compile against the renamed statuses and keep behaving the same: attempt/success counts for finished cards, and a pass mark on wrong cards answered right at least once.

UIHomeWorkCardItem switches on HomeWorkStatus. Done shows attempt and success counts with img_pass turned off. Wrong enables img_pass when answerSuccessCount is above zero. Any other status only marks cards answered at least once. The enum now uses lowercase member names, probably so they match the status parameter that the new HomeWorkAPI passes to ActionGetMyHomeWorkList. I expect the old names no longer exist, so this switch breaks. I could add aliases to the enum, but that would leave two names for the same state. So I only rename the case labels: Done becomes finish and Wrong becomes error. I also update the comment so it uses the same names. The branch bodies stay exactly as they are.

UIHomeWorkView has the same problem, because its Finished case becomes finish. Any other switch on HomeWorkStatus still needs a look, since a case label that is left unrenamed won't compile. A test should set up a card under finish and under error and check that the text and img_pass look the same as they did before.